The menu panel vanishes when a user closes it and then quickly reopens it. The reopen happens while the close animation is still playing, and the panel ends up hidden even though the menu should be open. Reopening should always leave the panel visible at its rest position.

In MenuPanel, the menu button's click handler flips menuOpen and snaps funcPanel back to funcPanelInitPos before starting a new tween. It never stops the tween that is already running. A close slides the panel 400 to the left and hides it when it finishes. If the user reopens before that, the close tween keeps going and its completion still hides the panel. Resetting the position only stops the panel drifting; it does nothing about the pending hide. I'll kill any running tween on funcPanel with DOKill before the reset, and reword the comment so it says why.

In the scenario test, right after the panel settles open, I'll tap the menu button, wait 0.1, tap it again, then wait 0.5. The test should check that Canvas/MenuPanel/Panel is still active and back at x = -130. That pins down the interrupted-close case without changing the existing Log-button check that follows.